The space tabulation code is hard to read and to keep right. The accumulator's counters are read and written through getter and setter style calls. The Category/GroupType grouping key has an unclear type name, and its parts are read through unreadable accessors. Element ids are converted through the validation engine. One apartment-counting name stands for two different jobs: bucketing built apartments and counting candidate spaces for the "no apartments found" hint. The report's own comment names the wrong routine for that hint. I want clear, distinct names throughout, with the report output unchanged.

SpaceTabulator talks to ReportFields.AreaAccumulator only through method calls. These are SetFloorCounts, FloorCounts(), StoryCount() with SetStoryCount, RoomCounts(), EffectiveCount(), RoomTotal() and CountZeroRooms(). ApartmentInput exposes IsSpecialRoom() as a method. Element ids go through ValidationEngine.ElementIdToLong in three places: the residential row, the civil row and the dedup set. The summary groups rows by Category and GroupType using App.Dialogs.a<string, string>, and reads the parts back with A() and bbs(). Those names say nothing about what they hold.

The part that matters most is the apartment hint. After the loop, totals get the result of ApartmentAggregator.CountByAreaBucket applied to BuildApartments. That result is the bucket array the summary later reads as buckets. When the buckets sum to zero, the summary calls ApartmentAggregator.CountByAreaBucket again, this time on result.Spaces, and assigns the result to an int named candidates. So one name covers two jobs with different inputs and outputs. One buckets built apartments by area. The other counts raw space rows that could have formed apartments. The comment above the hint repeats the confusion. I will call the raw-row count CountUnassignedSpaces and fix the comment. That way nobody reading the summary takes the candidate number for a bucket total.

For the accumulator and the input, I am switching to properties: FloorCounts, StoryCount, RoomCounts, EffectiveCount, RoomTotal, CountZeroRooms and IsSpecialRoom. I will not add clearer wrapper methods beside the old ones, because that would leave two ways to reach the same state. The StoryCount increment becomes a read and a write of the property. RoomCounts stays a dictionary that AddApartmentRoom seeds at 0 and then increments. The null check in FloorCounts ?? new int[3] stays, because nothing is bucketed until the assignment after the loop. For ids I will use ElementIdConverter.ToLong. The conversion has nothing to do with validation, and ApartmentValidation is moving to it for its preview lines as well. For the grouping key I will use CompositeKey<string, string> with First() and Second(), the same key SectionReportBuilder now uses. TextNormalizer.ToRuleKey in the two label loops becomes ApartmentValidation.TextNormalizer.ToRuleKey, so it stays clear which normalizer is meant next to the other TextNormalizer calls in the project.

There are edge cases to watch. CompositeKey compares parts with EqualityComparer<T>.Default, so a null Category or GroupType should still group and hash. Empty values then print as Messages.MG() and Messages.anC() just as before. I still need to check that the old grouping key compared parts the same way, so that no groups merge or split. Where IsSpecialRoom appears in the apartment condition, its precedence must stay exactly as the comment describes it. Turning the call into a property does not change how the expression binds.

Other code has to move too. Every other caller of the accumulator methods, of IsSpecialRoom(), of ElementIdToLong and of the raw-row CountByAreaBucket overload needs updating. The main window's settings reads are already turning into properties in the same way. I still need to look through ApartmentAggregator for callers that relied on overload resolution between the two CountByAreaBucket forms.

Tests should pin down several things. The summary must print the same effective count and room total lines, with the room total shown only when it differs. Story count and zero-room lines must appear only when they are above zero. With no apartments bucketed, the hint must include the candidate count only when it is positive. With apartments present, the bucket lines must match the BuildApartments result. A room with no group note must raise the story count by one. An apartment with two of its three rooms listed in ChildAreaNames must end at 2. The Category/GroupType summary must give the same groups, group counts and area ordering as before.